The default financial-year range (1 April to 31 March of the next year) is filled into the from/to date boxes as hard-coded day-first text. On machines with a month-first culture, that text reads or parses as the wrong dates or fails to parse. The defaults should appear correctly under any culture.

Right now the constructor builds txt_from and txt_to by gluing "01/04/" and "31/03/" onto PropGetSet.CurrentYear and CurrentYear + 1. That text is only correct in a day-first culture. In a month-first culture, "01/04" reads as 4 January. "31/03" has no valid month 31, so parsing it probably throws. The code that reads these boxes back probably uses the current culture, as the other screens with the same pattern do, so the written form and the parsed form do not agree.

I'll build real DateTime values for 1 April and 31 March of the next year and write them with ToShortDateString. That way the text follows the same current culture that parsing uses. The alternative is to force a dd/MM/yyyy culture everywhere, but that means touching every parse site, and users would still see a foreign format. The same constructor pattern appears on many report screens, so all of them need the same fix, and their comments need to describe the current culture's short date format instead. A test should run under both en-GB and en-US, fill the defaults, parse the text back with the current culture, and expect exactly 1 April of CurrentYear and 31 March of CurrentYear + 1.